The door creation component in the VisualARQ Grasshopper plugin has a GUID, an exposure and an icon, but it declares no inputs or outputs and does nothing when it solves. It cannot place a door. A user should be able to give it a point, a door option and a host, and get back a door in that host at that point. The door should take its style, profile, alignments, offset and elevation from the option, and also its opening side, aperture, maximum aperture and cut depth. If the door cannot be made, the user should see a clear error and get no output.

The door create component is an empty shell. It only has its GUID, a primary exposure and an icon that it loads through Module1.aism. Without registered parameters or a SolveInstance it shows up on the canvas but cannot take data or produce a door. The window and generic opening create components need the same body. The door option decompose component is being filled in to return style, profile, vertical, horizontal and insert alignment, alignment offset, opening side, aperture, elevation, max aperture and cut depth. The door component should consume those same option fields so the two stay symmetric.

I'll register three item inputs: a Point, a GhVaDoorOptionParam and a GhVaHostParam<GhVaHost>. The output is a single GhVaDoorParam. In SolveInstance I read all three with DA.GetData, GetDataOption and GetDataProduct and return early if any is missing. The option's profile is fetched through a pointer into a GalsaVanObjectId, so the method has to be unsafe. Module1.vadbCreateOpening with the kind string "Door" builds the shared geometry from the style, profile, three alignments cast to int, offset and elevation. Opening side, aperture, max aperture and cut depth do not go into that call; I write them afterwards with galsavanSetData. I do it this way rather than adding door-specific arguments because the generic opening component calls the same function without them. A null id is treated as failure: the component raises an error saying the host needs a path and a thickness and the option a profile, and sets no output. I also switch the icon lookup to Module1.GetBitmapResource, matching the sibling components.

A test should place a door on a wall host and confirm the four extra properties match the option. It should also pass a host with no path, or an option with no profile, and confirm the error message appears and the output is empty.